The auto-surf bookmaker code no longer builds against the updated shared helpers. The jQuery click helper seems to expect more arguments now, and bare `Constants` references seem ambiguous. I want this bookmaker compiling again, with its odds-click step behaving exactly as it does today.

The odds step builds a `div[class=item]:contains(...)` selector around the participant and passes it alone to `JQuery.GetCodeForClick`. It then navigates the browser to the generated script and returns `AutoSurfResult.Success`. The helper probably now takes a second string and a boolean. So I pass `string.Empty` and `false`, which I expect keep the plain single-element click. I still need to check what the helper does with those values so the generated script matches today's. I could give the helper optional parameters instead. But the other bookmakers are being changed to explicit arguments, and I'd rather every call site states its choice.

For `Constants`, I add the alias `using Constants = ValnoLor.Common.Constants;` next to the existing namespace import. This is the same one-line fix going into most of the other bookmaker files, and it's lighter than fully qualifying every use. I should confirm that each `Constants.X` member still resolves. A test should pin that the click script for a given participant is unchanged.